The JWT signing key is a fixed text placeholder in the source, turned into bytes through ASCII, so any non-ASCII character silently becomes '?'. Every run uses the same key. Since issued tokens only live in memory, tokens from before a restart cannot be used anyway. The key should be fresh raw bytes of adequate length for each process start.

Right now `KEY` is a string literal, and `SymmetricSecurityKey()` builds the key from `Encoding.ASCII.GetBytes(KEY)`. The key's real bytes therefore depend on the literal being pure ASCII and at least 32 characters, which HMAC-SHA256 signing needs. I could require a configured value instead, but that would mean new configuration plumbing and a startup failure when it is missing. The token validation path already accepts a token only if it is found in the in-memory token storage. Tokens never outlive the process, so a key that lasts only as long as the process loses nothing. I'll make `KEY` a `byte[]` filled once from `RandomNumberGenerator.GetBytes(32)`. That gives exactly the 32 bytes HMAC-SHA256 requires, and I can pass it straight to `SymmetricSecurityKey`, which means `System.Text` can go.

Because the property initializer is static, the issuer and the validator both read the same array for the whole process, so the key stays consistent within one run. I should probably check that the target framework has the static `GetBytes(int)` overload. A test should log in, call `Auth/CheckToken` with the bearer token, and get OK. That shows tokens signed with the generated key still validate.